With several circuits and a collector, the last tube hole on inspection side 2 is checked against the wrong rows. The check uses the total row count, not the rows opposite the inlet rows. Valid clicks get rejected, or invalid ones accepted. Side 2 should require the last hole in the two rows opposite the inlets, the same way sides 0 and 1 do for columns.

When the previous hole is the circuit's next-to-last point (PointNumber equals tubesPerCicuit - 1) and there is a collector, the code checks where the clicked hole sits. For inspSide 2 it currently rejects any Ypos other than rowsNumber or rowsNumber - 1. The comment says sides 0 and 1 require the hole in the two columns opposite the inlet columns. By analogy, side 2 should require the two rows opposite the inlet rows. Those rows are probably at 2 * tubesPerHeight and 2 * tubesPerHeight - 1, since Ypos seems to use a doubled grid. rowsNumber probably does not match that whenever it differs from 2 * tubesPerHeight, so the check lands on the wrong rows.

I'll change only the side 2 condition to compare against 2 * tubesPerHeight and 2 * tubesPerHeight - 1, and extend the comment to cover side 2. I'm leaving the side 0 and 1 branches alone. It's still worth confirming how rowsNumber relates to tubesPerHeight, and that the inlet rows really sit at the other end. A test should place a multi-circuit grid on side 2 where rowsNumber differs from 2 * tubesPerHeight. Clicks on the two opposite rows should be accepted, and clicks on other rows rejected.